Three faults in the transfer rails and platform need fixing. A single full alarm reset resets the transfer platform more than once, so the PLC scan signals are dropped extra times. With host permission before entry and barcode reading both turned on, a stop sensor that blips on and off briefly can still raise the rail's delayed stop signal later, even though the sensor has cleared. Reading a rail's tag twice makes the material tag longer each time instead of reflecting the latest scan. Each alarm reset should reset the platform once, a cleared sensor should raise no stop, and every read should produce the same tag.

Right now `TMEntity.fReset` calls `TransferPlatform.Reset()` directly, and the device entity, which probably resets every device on an alarm reset, reaches the platform as well. One "AlarmResetFull" therefore resets the platform twice. I'll remove the call from `TMEntity` rather than from the device-wide reset, because that path already covers every device, and the static `DeviceModel` import goes with it. The existing alarm-reset test should then count the "PLC扫码 信号复位" events: the platform's reset and the job's reset each drop the scan signals, so exactly 2 are expected. A short sleep after the alarm appears lets stray events arrive before counting.

In `Rail.Monitor`, when host permission and barcode reading are both on, a rising stop bit starts `_stopwatch`, and the stop signal is raised once the delay runs out. The falling-edge branch clears `StopSignal` but leaves the stopwatch running. A brief blip therefore lets a later `Monitor` call raise the stop anyway. I could check the live stop bit inside the delay condition instead, but resetting the stopwatch on the falling edge is simpler and keeps the rule that a falling edge ends everything. The new test builds a `Rail` for Rail1 from DeviceModel.xml and sets the stop bit true for 500 ms, then false. It waits 1700 ms, calls `Monitor` again, and asserts `StopSignal` is false. It restores both config items in a finally block.

In `ReadTag`, the fields are joined with ";" onto whatever `MaterialTag` already holds, so each read appends. I'll clear the tag before building it so it comes from this scan only. The tag test will call `ReadTag` a second time and assert the tag is still "x;A;N/A;B".